A pooled particle that comes back out of the pool does not behave like a freshly spawned one. After the first arcade sales, a reused sell puff no longer shows its floating score the way a new puff does. Every reused particle should start its life fresh, exactly as a first spawn does.

Today `Pooled` gives each particle prefab a `SpawnableObject` carrying the pool ID. The callers then bolt on a `ParticleSystem` and a separate `AutoDestroy`: the particle-names loop here, and the hammer's `HitParticle`/`SmashParticle` setup elsewhere. The pool resets the `SpawnableObject` on reuse. `AutoDestroy` is a different component, so whatever lifetime state it holds probably carries over from the previous use, and a recycled puff ends early or never shows its score.

Rather than teaching the pool to find and reset an extra component, I make the `AutoDestroy` itself the pooled `SpawnableObject` and give it the ID. That probably means `AutoDestroy` has to derive from `SpawnableObject` and reset its timer on reuse, which I still need to confirm. `Pooled` now adds the `ParticleSystem` too, so both callers must stop adding their own and avoid duplicate components. The test should sell an item once, restock it, sell it again after the first puffs are back in the pool, and assert that `FloatingScore` still appears.